The sound and music settings on GameControl have misleading names. The static flags are called isSoundON and isMusicON, but a true value means the sound or music is muted. Every caller checks the negation before it plays a clip, and several comments have to warn that the flag's meaning is inverted. Anyone reading or extending the audio code is likely to get it backwards.

The flags should be named so that true reads as "off". Behaviour must not change: the stored PlayerPrefs values and their 1/2 meanings stay the same. The comments that apologise for the inversion should go.

Today GameControl loads SoundKey and MusicKey from PlayerPrefs and switches on the stored integer. A 1 sets the static flag true and a 2 sets it false. A 0 matches neither case, and it is the value written on first run. In that case the static keeps whatever it already held, which for a static carries over scene reloads within the process. Across the partial class, every click, game-over and mission sound is guarded by !isSoundON. In-game music is guarded by !isMusicON or isMusicON == false. So true already means muted. The settings screen's own comment confirms this: 1 means muted and 2 means playing. The logic is consistent; only the name lies.

I could instead flip the semantics so that isSoundON true really means on. That would mean inverting every guard and either reinterpreting the stored 1/2 values or migrating players' saved preferences. That is risky and touches persisted data. Renaming the fields to isSoundOFF and isMusicOFF keeps every comparison and every stored value exactly as it is. Only the identifier and the comments that explain the inversion change. In the load code I also reword the "1 for on, 2 for off" comments to "1 for true, 2 for false". The buykey comment shares that wording and gets the same change, even though isBuyClicked keeps its name.

Because these are public statics, every reference across the partial class files has to be updated: the menus, the pause and resume handling, the mushroom bubble sounds, the mute toggles, and the settings toggles. Any other script that reaches GameControl.isSoundON or isMusicON probably needs a look too. A compile will surface any I miss. The test that matters is behavioural. With SoundKey set to 1, clicks stay silent; with 2, they play. A 0 still leaves the flag untouched. MusicKey should behave the same way for the in-game music.